ComputeCode in the Totp class carries needless ceremony. It declares a result variable as an empty string, assigns it inside the HMAC using block, and returns it afterwards. This is part of a small cleanup pass across the project. The goal is simpler code with identical TOTP output.

Right now ComputeCode starts by setting result to string.Empty. It then builds the big-endian counter bytes and computes the HMACSHA1 hash inside a using block. It applies dynamic truncation, where the offset comes from the low nibble of the last byte, and assigns the zero-padded modulo value to result. The method returns result after the block closes. The empty-string initial value is never observed, because every path that doesn't throw overwrites it. The variable exists only to carry the value out of the using block. Returning the formatted string directly from inside the block does the same thing, since the HMAC is still disposed on the way out.

Behaviour has to stay identical. That covers the masking with 0x7f, the modulus by 10 to the power of digits, and the padding format built from digits zeros. I'm leaving the arithmetic expression untouched rather than restructuring it, so this stays a pure refactor. A test should pin known RFC-style vectors for a few counters and digit lengths, and check that leading zeros are kept. That shows the output is unchanged.